The component dimensions in the shared graphics base class (_hight1, _length1, _hight2, _length2) are becoming plain values instead of being called like functions. This brings them in line with the new component result views, which read their sizes as values. The line-load and load graphics still call them with parentheses, so they no longer fit the base class and the project may not build. Please update these two views so they read the dimensions the new way. Every drawn shape and every dimension chain must stay exactly where it is today.

Both classes in this file, LineLoadGraphic and LoadGraphic, build their picture the same way. They clear _locPicture and add _Comp2 as the solid SteelBlue rectangle from (_U_JDX, -(_hight2 + _U_JDY)) to (_length2 + _U_JDX, -_U_JDY). They add _Comp1 as the dashed transparent outline from (0, -_hight1) to (_length1, 0). Then they draw rows of dimension lines at LLPosY or LPosY. That starting height is _U_JDY + _hight2, so the first chain sits on _Comp2's outer edge. Every chain closes at _length2 + _U_JDX, and that includes the single line drawn for an empty load list. All of these reads currently call the dimensions as methods, sometimes through MyBase and sometimes unqualified.

The base class is moving these dimensions to be read as values, not called as functions. The new result views sit alongside and read _Chight, _Clength, _Bhight and _Blength the same way. If the members become fields, any remaining call with empty parentheses is a compile error. If they become parameterless properties, VB would still accept the parentheses, but the code would look like a method call and would be inconsistent with the rest of the drawing code. In both cases the fix here is the same: read the value directly.

I considered keeping small wrapper functions under the old names in the base so this file could stay as it is. I decided against it. It would leave two ways to reach the same number, and the wrappers would shadow or clash with the new members of the same name. Changing the call sites is mechanical and keeps the arithmetic exactly as it is. I will also update the comments that quote _hight2() and _length2(). They explain the geometry, namely that -LLPosY equals the y value of _Comp2's outer edge and that each chain closes at the right end of _Comp2, and they should name the members the way the code now reads them.

The semantics must not change. The property or field has to give the same number the function gave for the current component, including any scaling or unit conversion the function did. If the old function computed something on the fly, for example from a project object, I need to check that the new value is refreshed before SetComponentCoordinates runs in these classes. Otherwise the views would draw stale sizes. I have not confirmed this and it still needs a look in the base. I also want both qualified (MyBase._length2) and unqualified (_hight2) uses to resolve to the same member, with no local shadowing.

Other callers of these four names in the project probably need the same treatment. That means the print paths and any other graphics deriving from the same base. I will search for each name followed by parentheses and fix every hit, not just this file.

For testing, the behaviour that matters is geometry. For a component of known size with known joint offsets, a test should check that _Comp2's rectangle still spans _U_JDX to _length2 + _U_JDX horizontally and -(_hight2 + _U_JDY) to -_U_JDY vertically. It should check that _Comp1 still spans 0 to _length1 and -_hight1 to 0. It should check that the first dimension chain starts at y = -(_U_JDY + _hight2) and that every chain ends at x = _length2 + _U_JDX, in both the empty-load and populated cases. Comparing against the values the old functions produced would confirm the switch is purely syntactic.